Two "menuOpen" notifications pass a bare `2` as the action argument to `ModuleParam`: one for "activity" when entering faction fighting, one for "faction" after fighting data is set up. Nothing says what `2` means, so readers can't tell whether these calls open or close the menu. I want these calls to express the intended action by name, with behaviour unchanged.

Both call sites build a `ModuleParam` with a module name, an index (`-1` or `0`), the literal `2` and `null`, then send it under "menuOpen". The notification name and the comment above the first call both say the menu is being opened. The `2`, however, is the action code, and `ModuleParam` has a named close action. So these calls probably ask the menu mediator to close the module, and the bare number hides that. The fix is to pass `ModuleParam.ACTION_CLOSE` in place of `2` at both sites. This states the intent without touching the notification name or the call order.

The behaviour must stay identical, so I first confirm that `ModuleParam.ACTION_CLOSE` exists and equals exactly `2`. If it does not, this is a behaviour change, not a rename. Ordering stays as it is. The activity call still goes out before "rEnterFactionFighting". The faction call still follows `FactionFightingUtil.isInFightingScene()`, which needs fightingData to be filled. The first comment still says "Opens", which probably misdescribes a close and deserves a second look. It is also worth searching for other literal action codes passed to `ModuleParam`. A test should pin that both notifications still carry action value `2` and arrive in the same order relative to "rEnterFactionFighting" and `isInFightingScene`.